Several source files in the CashServer services carry using directives for namespaces they no longer reference, such as DeliveryRestrictions, Request.Responses.Views, IxteMex.Common.Data and IxteMex.Stimulsoft. This clutters the headers and suggests dependencies that do not exist. The imports should list only what each file actually uses.

This file imports Brarovo.CashServer.Services.DeliveryRestrictions, Brarovo.CashServer.Services.Request.Responses.Views, IxteMex.Common.Data and IxteMex.Stimulsoft, and probably nothing in its body resolves a type through them any more. The other imports, including the ICafeSession alias, still look needed, so I keep them. Unused directives make it look as if the file depends on delivery restrictions or Stimulsoft reporting when it probably does not, and they get in the way when those namespaces are reorganized.

I am doing the same cleanup across the services project. The risk runs the other way: removing a namespace can make an unqualified name ambiguous or change which type it binds to. In other files that is why aliases like ChequeTask = Brarovo.Data.ChequeTask and BillTask appear. In this file I expect no such clash, but it still needs a look. There is no behavior to test. The check is that the project builds with no new errors or ambiguity warnings and that existing tests still pass.